The list-count and delete-all helpers for the MI, ML and TI calculation lists take pointers to unclear placeholder types (da, db, df). So does the tool-tip text parameter (ATL.cf). The callers already hold the real list classes, so every call site needs a cast. These signatures should use the real types so the code reads correctly and type-checks without the casts.

Today ListMICalculation_GetCount, ListMLCalculation_GetCount and ListTICalculation_GetCount take da*, db* and df*, whose meaning is unclear. Each one reads the int at offset 12 of the object. The DeleteAll counterparts hand the pointer to PtrListRelease. Callers such as ListMICalculationRelease already hold a CListMICalculation*, but they have to cast it to da* first. ProjectGetListSize and the spreadsheet row filler compute raw addresses and cast them to these opaque types. I plan to retype the parameters as CListMICalculation*, CListMLCalculation* and CListTICalculation*. I won't add overloads or keep the old names as aliases, because that would leave two names for one layout.

The bodies keep their offset arithmetic unchanged, so behaviour stays the same. The Release wrappers can then pass self straight through. Call sites that start from an int or a byte offset still need a cast, now to the real type. The same pass covers the tool-tip functions on the main frame and child window, changing ATL.cf* to ATL.CString*, and the tests that construct these pointers. Whether anything else still names da, db, df or cf needs a look. The existing test that checks the count is 0 after release should keep passing once it casts to the new type.